Device types are matched against bare numbers all over the app. A band is checked as type 1 and a scale as type 2, and nothing at the call sites says what those numbers mean. Readers need comments to decode them, and a renumbering or a typo would go unnoticed. Every device-type check should name the device kind it means, with no change in behaviour.

In this file there are three places that find the user's band by taking the last entry in a device list whose DeviceTypeId equals 1. The sources differ: GlobalBundle.localUser.Devices, GlobalBundle.loginReturn.User.Devices, and a local devices list. The result feeds deviceId or ownDeviceCode. The literal 1 means "band" only by convention. Other classes carry comments such as "DeviceTypeId 1 is the band type" just to explain it, and scales are checked as 2 the same way. The fix is to compare against the named band member of DBEnums.DeviceType, cast to int because DeviceTypeId is an integer. I'm not adding a helper or extension method such as IsBand(). A per-site cast keeps each lambda readable and keeps the lambdas otherwise as they are.

LastOrDefault semantics, the null checks and the HasValue test on DeviceId all stay as they are. Behaviour stays identical only if the enum's Band value really is 1 and Scale is 2, so I'll confirm that in DBEnums before touching anything. The same replacement has to go into the other classes. That covers the dashboard tap and sync code, the water and weight logging, the device list adapter and the DbDevice queries. Comments that spelled out the magic numbers can be shortened. A test would pin that a user with devices of types 1 and 2 still resolves the band and the scale to the same devices as before.